The section type filters in the library's filter menu only recognise loaded section objects. The library view now holds gateway overview items for parametric and custom sections, and these match no type filter. Filtering by shape should also work for those items.

Today TSectionTypeFilter.GetProperty returns the SectionType only when the value is a TSection, and null for anything else. The library view model probably now fills its list with ParametricSectionOverviewItem and CustomSectionOverviewItem objects from the gateway client instead of TSection objects. If so, every type filter test sees null, and activating a shape filter would hide all of those entries. I want to keep the TSection branch and add two more. A parametric overview item carries its definition's section type, but in the gateway's enum. TParametricSection.ConvertSectionType already maps that to ESectionType, so I reuse it rather than writing a second mapping. A custom overview item has no shape, so it maps to ESectionType.Custom. Anything else still gives null.

I still need to check that ConvertSectionType returns a value that compares equal to the boxed ESectionType the filter stores. I also need to check that p.Data.Definition is never null for overview items. A test should put one overview item of each kind into a filter tree and confirm that each type filter keeps the matching items.